The biome tests cover guarded caches, frost enemy variants and spawner replacement only on the surface. The guarded-chest test forces the encounter active by reflection, so it never checks that awakening the seal spawns guards, that they stand on walkable ground, or that killing them is what unlocks the chest. The frost-variant test never checks that snow enemies move at the biome-adjusted speed while chasing a player. The spawner test never checks that a mob placed in a biome is replaced, lands on the navmesh and stays in that biome. I want tests that exercise these paths as a player would trigger them.

The guarded-chest test reaches into BiomeEncounter by reflection and sets its private "active" field to true, then runs a frame and expects the victory seal to be gone. That skips everything that matters. It never sends the interaction on the start seal, never looks at the guards, and never shows that the victory seal goes away because of their deaths. If guards spawned off the navmesh, frozen in place or under the terrain, or if the victory seal disappeared on a timer, the test would still pass. I'm renaming it to say what it now checks: awakening the seal spawns guards on the ground, and their deaths unlock the chest.

To drive it the way a player would, I place player 6 at the start seal, ResourceManager.Instance.list[site.StartId], instead of at the chest, because the seal interaction is probably range-checked against that seal. Then I send ServerHandle.ItemInteract with site.StartId and assert the seal is removed from the resource list. The guard count comes from BiomeRules.Guards(BiomeExpansion.Settings.EnemyDensity), not a hard-coded number, so a change to the density settings doesn't break the test for the wrong reason. I look up the guards in MobManager by id, assuming they sit in a consecutive block starting at site.Plan.Id + 48. That offset is the part most tied to the current layout, and I should confirm it against the encounter's spawn code. I also check site.Encounter.ActiveGuardCount against the count and require agent.isOnNavMesh for every guard.

For ordering, after one 0.6 second frame with guards alive, the victory seal must still be in the resource list. That is the check the old reflection test was missing. Then I kill each guard through ServerHandle.PlayerDamageMob with 1000 damage at the guard's position, run another frame, and the existing assertions follow: the victory seal is gone and BiomeExpansion.WasRemoved(site.VictoryId) is true. This needs server ownership and the Playing state, which the existing try block already sets up.

For the frost variant, I give the wolf a target, player 7 standing 20 units forward in snow, record its native agent speed, switch to server-owned Playing state, and run a 0.1 second frame. I expect the wolf to be on the navmesh and its speed to equal the native speed times BiomeRules.EnemySpeed(ExpansionBiome.Snow, BiomeEnvironment.Phase(frost.id), false), to 3 decimal places. Building the expected value from the same rule and phase function keeps the test correct if the multipliers are retuned. The finally block has to restore serverOwner and the Loading state and remove player 7 from GameManager.players and Server.clients, or later tests inherit a stray player.

For the spawner, I put player 8 at the snow center and call ServerSpawnNewMob for id 770020 with a wolf 30 units to the side. The placed mob's mobType must be the same object as BiomeMonsterCatalog.For(ExpansionBiome.Snow, 0), so I use Assert.Same rather than comparing ids. The mob must also be on the navmesh, and BiomeExpansion.Sample at its final position must still report Snow. That last check catches a placement that snaps to navmesh across the biome border. The existing finally only resets serverOwner, so it also needs to remove mob 770020 and player 8.

These are test-only additions with no production change planned here. If any of them fail, that points at real gaps in spawning, speed scaling or placement, and I'd fix those separately. The main edge cases are state leaking between tests through the static managers, which the finally blocks handle, and frame lengths long enough for the encounter to update but short enough that no timeout fires by accident.